In the console player, typing "wait" followed by something that is not a number (for example "wait x") throws a parse exception and stops the session. A bad argument should instead be answered with the list of commands, as other malformed commands are, so scripted and interactive sessions keep going.

The "wait" case is guarded only by parts.Length > 1 and then calls float.Parse on parts[1] with the invariant culture. Any argument that does not parse throws out of the read loop. Other commands such as "click", "type" and "push" only check their argument count in a when clause. When that check fails, they fall through to whatever the switch does next, which is probably the default branch that prints the commands. I want "wait" with a bad number to take the same path.

So I move the parsing into the guard with float.TryParse, NumberStyles.Float and CultureInfo.InvariantCulture, and bind the result to seconds for Host.Wait. That keeps the uniform when-guard style and avoids wrapping the body in a try/catch that would need its own error message. CultureInfo is already used here, so the globalization namespace is probably imported already. Edge cases: a bare "wait" is still caught by the length check, and a comma decimal such as "1,5" now falls through to the command list because the invariant culture does not accept it. The test feeds "wait x" and then "quit" into the entry point and asserts that the output contains "commands: look".